The disk-backed season repository misbehaves in several ways. Updating a season or a game week relies on the old static AutoMapper setup, which probably no longer works with the AutoMapper version the project now uses. Asking for the weeks of a season that has none throws instead of returning an empty list. A newly inserted week gets an id that only beats the other weeks in its own season, so ids clash across seasons. Deleting the last week of a season is never saved. Ids must be unique across all seasons, and every change must persist.

Right now `Update(Season)` and `Update(GameWeek)` first register a self-map through the static `AutoMapper.Mapper.CreateMap`, then call `AutoMapper.Mapper.Map` to copy the incoming object onto the cached one. That static API is probably gone in the AutoMapper version the project is moving to, and registering a map on every call was never tidy. I'll build a `MapperConfiguration` with the one self-map right where it is used, create a mapper from it and call `Map(toUpdate, cached)`. Caching a shared mapper would also work, but these updates are rare and a local configuration keeps each method self-contained.

`GameWeeks(Season)` calls `AsQueryable` directly on whatever `GetSeasonGameWeeks` returns. That result is null for a season that has no week list yet, such as one just inserted, so the call throws. I'll treat null as an empty list. `SaveGameWeeks` has a related problem. It returns early when the list is null or empty, so after a season's last week is deleted the file on disk still holds the old weeks, and they come back on the next load. I'll let it fall through with an empty list so an empty file is written. I still need to check that the loading code reads an empty file back as an empty list.

`Insert(GameWeek)` takes the max `GameWeekId` of the target season plus one, or 1 when that season has no weeks. But `FindGameWeekById` looks a week up by id alone, so two seasons can end up with the same id and the lookup returns the wrong week. The fix is to take the max over every season's list in `_gameWeeks`. Using `DefaultIfEmpty` before `Max` gives 1 when no weeks exist anywhere. Creating the missing season list and adding it to `_gameWeeks` should still happen whenever that list is null, no matter what the id turns out to be.

For tests, the seeded store has four seasons of 17 weeks each, so ids run to 68. Inserting a week into season 1 should return 69, and id 18 should still belong to season 2. A freshly inserted season should give an empty week list, not an exception. Updates to a season or a week, and deleting weeks, should still be there when a new service rereads the files from disk.